The field form is reused for every field. If a new field opens on it right after a goal's event has ended the last one, it can still behave as though that old event were active. A fighter's FP also comes back by one every turn, although nothing should heal it. Both should be fixed so play starts clean and fuel drains honestly, and tests should pin both down.

Today `Fighter.AutoHeal` adds one to status 1, so FP, which the field reads as fuel, climbs back each turn. A battle test that spends a move's FP would see it restored. The form's field setup resets the state, the cursor and `encountGauge_`. It leaves the event mode and `encountNum_` untouched, though. Because one form object serves every field, a goal event that ended the previous field can leak into the next one. I'll empty `AutoHeal` and make field setup reset `encountNum_` and call `ChangeEventMode(0)`. Resetting inside the form's own setup keeps every caller covered, whereas clearing it in the goal handler or in `NewGameField` would cover only some of them.

The tests should pin down both fixes. In the battle test, right after the turn advances, status 1 must equal its limit minus one: the move's fuel is spent and nothing heals it back. After the goal test returns to the title, the test starts a new game field on the same form, waits, moves right once and waits again. Then it checks that item 0's stock is 1, showing the new field reacts normally with nothing left over from the goal.